The machine's win area has no balance display for the last spin's win. The top bar only has total credits, gems and free spins. I want a last-win display that other code can reach the same way as the others. It should be able to show a win and clear back to zero at once, for example when a new spin starts.

Right now each balance picks its role from the BalanceType enum, which has TotalCredits, Gems and FreeSpin. It registers itself in a matching static instance through the switch on that type, and it clears that instance on teardown only if the instance still points to it. Counting up is already handled by the coroutine held in _countUpCor, and SetCredits writes a value directly. What's missing is a fourth role. I'll add it to the enum, give it a static instance, handle it in the switch, and clear it with the same identity guard. That way the slot machine's win flow, probably hooked to the new payline result events, can find the display without a scene lookup.

Clearing needs a public way to jump to zero without a count-up, so I'm adding Reset, which calls SetCredits(0d). Unity also calls a MonoBehaviour named Reset in the editor when a component is added or reset, so I need to check that SetCredits is harmless there. I also need to check whether a running count-up could write over the zero afterwards. The step that shows the player's balance at once after loading also needs a look, so the last-win display doesn't pick up total credits. Tests should pin three things: registration and unregistration of the new instance, and that Reset leaves the shown value at 0 right away.